The campaign-status check in this questionnaire command compares the result of CheckCampaignStatus against a bare literal 1 to detect a closed campaign. The meaning is unclear to readers and fragile if status codes change. A named, shared representation of campaign statuses is wanted instead.

Right now CheckCampaignStatus returns an int, and the caller reads it with magic numbers. It returns HTTP_QST_DELETED when the value is -1 and HTTP_QST_CAMPCLOSED when it is 1. Nothing at the call site explains what 1 means, and other files probably repeat the same literals. I plan to compare against a CampaignStatus enum value, Closed, cast to int. I'm keeping the method's int return type for now so that signature and other callers don't have to change in the same step. The enum's Closed member must map to exactly 1 so behaviour stays identical.

The -1 deleted check stays a literal here. It could later get its own enum member, but for this step I only touch the closed case. I still need to look at the other callers of CheckCampaignStatus and replace their literals the same way. A test should confirm that a closed campaign still yields HTTP_QST_CAMPCLOSED and a deleted one still yields HTTP_QST_DELETED.